The comments around the bone cut describe the return value as zero or negative. A count already below the minimum is actually raised to it, giving a positive result. The comments should state this so callers don't assume the result is never positive.

The cut takes up to 200 of the current count and scales it by `GameConfig.DEC_BONE_PER` to get a negative `changeCount`. When `currentCount + changeCount` would fall below `GameConfig.MIN_BONE_COUNT`, the clamp sets the result to the minimum. The existing example, 11 bones keeping 10, only covers a count above the minimum. A count already under it, such as 9 with a minimum of 10, gets raised to 10. So `changeCount` comes out positive, and the height update grows rather than shrinks. The closing comment, "Zero or negative", is therefore wrong.

I'm keeping the behaviour and only correcting the documentation. I'll add the 9-to-10 case next to the existing example and reword the return comment to cover both signs. I still need to check the callers of this method, since any that treat the result as a pure decrease would probably mishandle the positive case. A test should cover three things: a count above the minimum gives a non-positive return, a count just over it stops at the minimum, and a count below it returns a positive value with the height increased to match.